When a remote communication test runs over a route with more than four links, the reported endpoints of the later links are wrong, even though their RSSI values come back. Every link's from/to pair should be reported correctly for any route length, so that long repeater chains can be diagnosed.

SetFrom and SetTo each copy only four values from the incoming pointer. Their doc comments say so, and SetFrom's says entries 4 to 127 keep their earlier contents. The RSSI is filled per link, as SetRssi does, so on a route through several repeaters the fifth and later links get current RSSI values. Their endpoints, though, are stale or zero. I'll make both setters copy all 128 entries, matching SetRssi, and update the comments so they say the pointer must address at least 128 values. I won't track the link count and copy only that many, because SetRssi already treats the buffer as a fixed 128, and keeping the three setters the same is simpler. Callers that pass shorter buffers still need a look, since the new contract reads further.

To test this, I'll extend the repeater test. It appends three more repeaters to the device state file at state.Path, runs RemoteComTest over a five-hop route, and asserts that the fifth link (index 4) has from 73 and to 61. That index is the first one the old copy loop would have missed.